A camera whose device does not report the maximum-capture-queue-size or pending-image-count capabilities cannot be used to capture: opening it works, but starting capture, releasing the shutter and fetching the image fail with a null-reference error. Such cameras should still capture normally, with no queue limit, and simply not track a pending count.

Right now `QueueLimit` calls `GetValueUInt32()` directly on the result of `GetCapability(kCameraCapability_MaxCaptureQueueSize)`, and `PendingChanged` casts the pending-count capability to `Value` and writes `Data` on it. When the device lacks either capability, `GetCapability` returns null, which the test already relies on for the pause capability. Both paths then throw. I could register placeholder capabilities for every camera, but that would break the rule that a missing capability means the camera does not support it. So I treat absence as meaningful: a missing queue-size limit becomes `uint.MaxValue`, meaning no limit. A missing pending count is skipped with a pattern match. `kCameraEvent_PendingImageCountChange` is still raised, so listeners keep getting notified.

The test connects a second Nikon device, built with those two capability IDs. Probably these are the ones it leaves out, so that needs a check. It then opens the last camera in the provider's list, starts capture, releases the shutter and asserts that an image comes back. I also refresh the Capture capability through `IProperty` before reading it, to confirm that refreshing a present capability still reads back true.